The energy text animation on the game over screen never finishes. Its frame counter resets every update, so the cleanup that hides the text and restores its position never runs. The coroutine also can't be stopped properly. The text should animate briefly and then reset cleanly.

In the `_IsStart` block, a local `int i=1` is declared, incremented once, and then checked against 30. It can only ever reach 2, so the branch that sets `_Textalpha` back to 1, clears `_IsStart`, hides `_EnergyAnimText` and restores its y position is unreachable. The counter has to outlive the frame, so I'm moving it to a field, `miStartFrames`. I'm also resetting it to 1 when the branch fires, so the next game over starts counting fresh. Separately, `StopCoroutine(AnimateTexture(0f))` builds a new enumerator and stops that, not the running one.

Switching both start and stop to the string form, `"AnimateTexture"`, lets `StopCoroutine("AnimateTexture")` reach the coroutines actually started. A coroutine is still started every frame while `_IsStart` holds. Stopping by name should halt all of them, but that's worth checking. The sibling screen has the same stop bug and gets the same string-based fix. A test should confirm the text is hidden and repositioned after about 30 frames, and that a second game over animates again.